The face-change state on GameFaceController is exposed through a property named ChanceFaceType. The name is misspelled and wrongly suggests it holds a face type, when it actually holds the PlayStatus of the face change. Give it a clear, correct name wherever it is used.

GameFaceController keeps the face-change state in mPlayStatus, which is commented as 换脸状态 (face-change status). It exposes that field through a property called ChanceFaceType. "Chance" is a typo for "Change", and "Type" is misleading, because the class also has a separate face-change type right below it. I am renaming the property to ChangeFaceStatus so the name matches what it returns, a PlayStatus. The getter and setter keep their plain backing-field behaviour.

This is a breaking rename with no alias, so every caller has to move with it. GameMapSceneManager sets the property to UpDate when the map scene starts, and it checks against Idle to block button clicks. The test helpers in ChooseScenes, StoreTests, ScoreTests and DressOrganizationTests all wait on Idle before interacting with the map. I am not keeping an obsolete forwarding property; the project should just compile against the new name. The existing tests that wait for the map to reach Idle already pin the behaviour down.